Reading the encrypted numeric properties (the ones backed by _Fe_from, _Fe_to and _Nykiym) throws when the backing value was never set, for example on a partly filled object. A property whose value is absent should read as null instead of crashing.

Each of these getters always passes its encrypted backing field through Utils.DecryptAES256 and then int.Parse or long.Parse. When the field is null, the decrypt call or the parse probably throws, so just touching the property fails. That can break code that only inspects the object, such as serialization or display. The properties would need to be declared int? and long? for null to be a legitimate value to return. I still need to confirm those declarations.

The smallest fix is a null check on the backing field before decrypting, returning a typed null so the conditional expression compiles. I am not catching parse exceptions, because a corrupt or undecryptable value should still surface as an error. Empty strings are also left alone. The setters stay as they are, though it is worth checking how they store null. Tests should show that each getter returns null for an unset field, and that a value set and then read back survives the round trip.